With --arena, the host loads only the arena's GamePlatform scene, so the player's own game never starts in that process. The wanted behaviour is for the arena server and the player's game to run together in one process. The arena's server objects should keep working while the player's game boots and changes scenes, so a full PvP match can be played locally.

Today the startup picks one scene: GamePlatform for --arena, SkillTest for the skill test, and otherwise index 0. With --arena the process is just the arena server and never boots the player's client. To host both, I first load GamePlatform and step the engine once so its objects exist, as the arena's own process would run it. Then I mark its root objects DontDestroyOnLoad and load the normal start scene (SkillTest or 0) the same way the other modes already do. I skip the BattleSetup and Camera roots. They are the view, and the player's PvP scene builds its own start positions and camera, so keeping them would leave duplicates.

A networked scene object can exist only once per process, so the player's PvP scene must not create a second NetGameServer or MSFServerManager. ClientPlatformScene therefore looks for an existing MSFServerManager. When it finds one, it hangs its fight screen and texts on that instead of building a twin. A test should check, in arena mode, that exactly one MSFServerManager exists after the switch into the PvP scene. It should also check that the player's client joins through the arena's manager as the UNet host's local client.